The parabola's best-fit points ignore the x values of the input points. They use each point's position in the list as x instead. So the curve is wrong whenever the inputs are not exactly x = 0, 1, 2 in order. Callers need fitted values evaluated at their own x coordinates.

Right now the loop in GetBestFitPoints builds each output Point from the loop index i. It uses i both as the x coordinate and as the value fed into CoeffC + CoeffB·x + CoeffA·x². The existing comment even admits this only matches the input when the x values are 0, 1, 2 in order. Any caller passing real x coordinates, like 1 and 3, gets values for 0 and 1 back, tagged with the wrong x. The fix is to read points[i].X into a local and use it both as the output x and in the polynomial. The output count and order stay tied to the input list, which keeps one fitted point per input point. The stale comment should be rewritten to say x comes from each input.

A test should fit the known parabola 0.5x² + 2x + 1. It should then ask for best-fit points at x = 1 and x = 3, with dummy Y values, and check the Y results against 3.5 and 11.5. Rounding guards against floating-point noise.